The generated level scene stores the game mode twice: once in the GameModes settings and again in Main's hidden mode flags. The two copies can disagree. The mode chosen in GameModes should be the only source, and the flags should still be right once Main has started.

Right now the scene builder adds Main to GAME_SETTINGS and writes GameMode_Parking, GameMode_ParkMultiple and GameMode_CollectAndParking directly, because hidden public fields get serialized. It then writes the same three values again through Inspector on the GameModes struct. That duplication is the problem. Any later edit to one copy and not the other leaves the scene inconsistent. The flags are runtime state, so the scene should not persist them. I'll drop the direct assignments and keep only the GameModes inspector value.

Once the scene stops writing the flags, Main has to derive them at startup. Its startup currently calls SetGameModePref before SetAllVariables. If SetAllVariables resets or overwrites the mode flags, which seems likely, anything SetGameModePref sets would be lost. I'll swap the order so SetGameModePref runs last. I still need to confirm that SetGameModePref actually reads GameModes and does not depend on anything SetAllVariables no longer prepares first. A test should build each of the three modes and check that after startup exactly the matching flag is true.